Jump presses are sometimes ignored. When a jump button is pressed on a rendered frame that runs no physics step, the press is lost and the player does not jump. Both players' jumps should register on every press, while still being blocked before the game starts or when falling or stunned.

Right now both players' jump checks sit in the physics-step method, next to the movement axis reads. They check `Input.GetButtonDown("Jump")` or `"Jump2"` together with `!isFalling` and `!isStun`. `GetButtonDown` is true only for the one rendered frame of the press. At a high frame rate, that frame can pass with no physics step, so the press is never seen. Axis reads in the same method don't suffer this, because they hold their value across frames. Only the one-shot button read needs to move. I'm moving both jump checks into `Update`, keeping the same conditions. I'm not buffering the press in a field for the physics step to consume, because that is more state for the same outcome.

Moving the checks to `Update` also moves them outside whatever gates the physics-step method before the game starts. That gate is probably `GameManager.isGameStart`, so I'm adding that check explicitly to each jump condition. I still need to confirm that calling `Jump()` from `Update` behaves the same as calling it from the physics step, for example how it touches velocity. The `isJump` animator reset stays in the physics method. A test should press `"Jump2"`, advance one rendered frame with no physics step, and assert that player 2 is now falling.